After a pop-up that shows the quest icon or the time-up icon, the next pop-up of a different kind can still show that icon. Every notification should show only the icons that belong to its own type, whatever pop-up came before it.

OpenPopUp sets the background colour and panel sprite, then switches on TYPE. The doc comment claims each case turns every icon on or off. But UIQuestImage and UITimeUp probably are not reset in every case. Only the cases that want them seem to touch them. So after a quest or time-up pop-up, a later SUCCESS or similar pop-up inherits the stale icon.

I could add explicit SetActive(false) calls for both icons to every case. Instead I will turn both off once, just before the switch. That is shorter, and any case added later starts from a clean state. The cases that need an icon still switch it back on afterwards. An enum value without a case still keeps the old buttons and leaves CURRENT_ACTION unset. Now it at least hides those two icons, and I will update the doc comment to match. A test should open a pop-up that shows the quest or time-up icon, then a SUCCESS pop-up, and check that both icons are inactive. It should also check that a pop-up which needs an icon still shows it.